The restore-confirm dialog's view model gives its view no command for answering it. A view can only report Cancel or Restore by reaching into the view model. Each view should be able to bind both buttons to one command that reports the choice and lets the owner close the dialog. The view model should also live with the other app-level sideloading view models.

Today the restore confirm view model sets CancelLabel and RestoreLabel and exposes RestoreConfirmed, an observable built on _restoreConfirmedSubject: true means confirmed, otherwise cancelled. Nothing public pushes a value into that subject, so the view has to hold some private path back into the view model. That makes the dialog hard to move out of the Forms layer. The restore success and restore failed view models are moving into Bradano.RenreRix.App.ViewModels.Sideloading, so this one should move to the same namespace.

I'll add a ReactiveCommand<bool, Unit> named Dismiss, made with ReactiveCommand.Create, that forwards its argument to the subject. Both buttons can bind to it, one with false and one with true. Closing the dialog stays with its owner, which closes it when RestoreConfirmed fires. The view model does not hold the popup. Rg.Plugins.Popup.Services is still imported, so I should check whether anything here still uses it. Anything that referenced the old Forms namespace needs updating. A test should check that executing Dismiss with true and with false emits that same value on RestoreConfirmed.